The folder-zipping and unzipping helpers leak file handles whenever something goes wrong partway through. If a source file cannot be read, an entry is corrupt, or the password is wrong, the exception escapes and leaves the output zip, the source file, or the archive being read still open. The process then holds locks on those files: the half-written zip cannot be deleted or retried, and the input archive stays locked. Every stream these helpers open should be released on both success and failure. Normal zipping and unzipping should behave exactly as it does now.

Right now the zip method creates fsOut with File.Create, wraps it in a ZipOutputStream, and loops over the paths in ar. For each path it puts an entry and, unless the path ends in "/", opens the file with File.OpenRead, reads it into a buffer, closes it and writes the buffer. Finish and Close on zipStream happen only after the loop. The unzip method does the same kind of thing. It builds a ZipInputStream over File.OpenRead(zipPathAndFile), walks the entries, and for each accepted entry creates a FileStream with File.Create and copies from s in 2048-byte chunks. It closes that writer and, at the very end, closes s.

All of these Close calls sit on the success path only. An exception from File.OpenRead, fs.Read, PutNextEntry, GetNextEntry, s.Read or File.Create skips every Close after it. The handles stay open until the finalizer runs, which may be much later. Until then the output zip stays locked, so does the source file being read, and so does the archive. In UnZipFiles that matters twice over: the caller often wants to delete or retry the archive after a failure, and the archive's own handle blocks that.

I am going to put each stream in a using block: fsOut and zipStream stacked, each per-file fs, s in the unzip method, and each streamWriter. A try/finally around every stream would work too, but the streams nest neatly, and using gives the same guarantee with much less noise. I will keep the existing Finish and Close calls inside the blocks. Finish still has to run on the success path to write the archive's central directory, and disposal alone is not where I want to rely on that. A Close followed by Dispose on these streams should do no harm. Disposing zipStream probably also closes the underlying fsOut, so fsOut may get closed twice, which FileStream tolerates.

Some behaviour has to stay as it is, so I need to check it. The continue for entries that resolve outside baseFullPath runs before any writer is created, so it leaks nothing and does not interact with the new blocks. The ".ini" and empty-filename skips also stay in place. The deleteZipFile check stays after the using block around s. That ordering already held: s.Close released the archive handle before File.Delete ran, and the using block keeps it that way. The zip output path, TrimLength, the password handling and SetLevel(9) all stay the same.

Nothing else has to change for callers, because the signatures and the success-path output are the same. The same kind of cleanup is going in elsewhere, with _Process and _HDR being disposed before they are dropped or replaced. This helper is part of that broader tidy-up, and I should probably scan the rest of the project for other open-without-close patterns while I am at it.

A test should zip a small folder and unzip it again, then compare the contents, to show nothing changed on the happy path. For the failure paths, it should zip a list containing a file locked exclusively by the test. The expected exception should still surface, and afterwards the partial output zip should be deletable. It should also unzip a truncated or corrupt archive, or use a wrong password, and check that the archive file can then be opened exclusively or deleted. A case where extraction fails on a File.Create, for example with a read-only target, would show that s is still released.